The bUnit client tests fire DOM events such as the settings checkbox change directly from the test thread, outside the renderer's dispatcher. This can race with async component work and make the tests flaky. These interactions should run on the renderer's dispatcher, so tests stay deterministic.

In the settings test, after the first assertions on the markup, I tick the second checkbox with a bare Change(true) call. Then I wait for the PUT to /api/user/settings/mario to show up. That handler kicks off an HTTP save. When it is triggered from the test thread, the component's async continuation and re-render may not run through the renderer's synchronization context. The same pattern shows up in the strategies, dashboard, chart and trade tests, so I'm fixing them together.

My fix is to run the event inside cut.InvokeAsync and await it, which makes the test method async Task. I'm not adding extra WaitForAssertion calls to cover the race. The existing WaitForAssertion on the PUT body stays as it is, because the save itself can still complete asynchronously. The checkbox is looked up inside the lambda, so the element is found against the current render tree. After this, the test should still deserialize the saved SettingsDto and check the ticked symbol, as it does now.